The image-to-PDF tool fails in several quiet ways. Run with no arguments, it does not ask for valid arguments. A misspelled source type is accepted and then does nothing. A merge with source type "file" produces nothing. Errors while reading settings or creating output folders are not reported. The output name pattern is lowercased, so any capitals in it are lost. An output folder with a dot in its name is cut back to its parent. I want each of these cases to either work or fail with a clear message, so users can see what happened.

The entry point catches ArgumentOutOfRangeException around the args[0] check. Indexing an empty string array throws IndexOutOfRangeException, though, so the "Provide valid arguements." message and Usage never run for an empty command line. The exception goes to the general handler instead. The fix is to catch IndexOutOfRangeException. The sibling tools make the same correction, and their comments are updated to match.

SourceType has two gaps. First, nothing rejects an unknown value. ValidateCommand treats anything other than "file" or null as a folder, and ProcessSource then matches no branch, so a typo like "fodler" passes validation and processes nothing. I will add a check in ValidateCommand, placed before the file/folder existence checks, that accepts only file, folder or tree (case-insensitive) and otherwise writes a FILE_ERROR naming the value and calls Usage. This is the same guard the other tools get. Second, a merge with SourceType "file" falls through. The first branch excludes MergeFolderOfImagesToPDF, and the else-if only accepts null or "folder", so nothing happens. ValidateCommand already checks Source as a folder for a merge. So the smallest consistent fix is to let "file" into the folder branch too, rather than reworking the first condition. A non-merge "file" is still taken by the first branch, so only the merge case changes. I will update the comment to explain this.

Two failures are currently silent. The settings reader catches every exception and calls Environment.Exit(1) without saying why. I will write ex.Message as an ERROR before exiting. The output-folder creation swallows exceptions under a "Do Nothing" catch. I will report ex.Message there as well. The combined path is still returned, so behaviour after the failure stays the same; only the silence goes. The comment on that block needs to say failures are reported.

For the output name, the code lowercases the whole Output pattern and then replaces "%filename". The inserted name keeps its case, but any text the user typed in the pattern does not. Lowercasing was only a way to match the token regardless of case. A Replace with StringComparison.OrdinalIgnoreCase matches "%FileName" or "%FILENAME" and leaves the rest of the pattern alone. That overload needs a newer framework, so I still have to check the project's target. The same change is going into the CSV tool.

The directory logic treats any NewOutputDir whose extension starts with "." as a file path and keeps only its parent. A source folder named like "scans.2020" gets a spurious extension, so its output lands one level too high. Adding "!Directory.Exists(filepath)" to that condition keeps a folder's path whole and still cuts a file's path down to its directory. I use the real filesystem check on the source rather than guessing from the name, because a name alone cannot say whether a dotted segment is a folder.

Tests should cover the following. An empty argument list prints the valid-arguments message and usage. An invalid SourceType is refused with its name in the message. A merge with SourceType "file" on a folder produces output. "%FileName.PDF" with Scan1.png gives "Scan1.PDF". A source folder with a dot in its name maps to an output folder of the same name. An uncreatable output directory reports an error instead of passing silently.